The declaration-usages, name-resolution and unresolved-names reports take a suspension argument. Today the developer reports view model and the app workspace each build their own "never suspended" value out of an already-completed task and pass it in. The reports should instead use the shared "resumed" suspend/resume token from the basis library, so that all callers express "run without suspension" the same way and no copies are kept around.

Right now DeveloperReportsViewModel holds a static noSuspension, an FSharpAsync<Unit> made by wrapping Task.CompletedTask. It passes that to Reports.SaveDeclarationUsagesAsync and to both SaveNameResolutionAsync calls, the plain one and the one filtered to unresolvable references. AppWorkspace keeps its own NoSuspension built the same way and uses it in the name-resolution, unresolved-names and usages dialogs, and in the scripted SaveDeclarationUsagesAsync path. The suspension parameter of the Reports functions is probably becoming a token that the dataflow can wait on and that can be suspended and resumed, and not a bare async any more. Vallavan.Basis.SuspendResumeTokenSource.ResumedToken is the natural value for "never suspended".

I will delete both static fields and pass ResumedToken at every call site. I won't build a fresh token source per call, because the shared resumed token already states the intent and needs no cleanup. In this file I qualify the name in full. In AppWorkspace the short SuspendResumeTokenSource works only if Vallavan.Basis is already imported, so I need to check the using directives there. Other callers of these Reports functions, such as tests or scripts, will probably need the same change. A test should check that each report finishes, with the same output as before, when given the resumed token, and that the unresolved-names filter still keeps only references that cannot be resolved.